The result screen shows the player's level one lower than the rest of the game does. A new player sees "0" after their first match. The result screen should show the same one-based level, starting at 1, so players aren't confused about their progress.

In CResultScreenPage, m_Level.text is set straight from CGameFSM.Instance.DataManager.m_userProfile.m_Level.ToString(). The stored level is zero-based: the test expects m_Level to be 0 below 100 XP and 1 once XP reaches 100. So a player who has not yet levelled up sees "0". The cause is only in presentation. The saved value is fine and probably has other readers and save-compatibility ties, so I won't make storage one-based. I'll add one only where the text is formatted, and leave m_XP, m_Coins and the profile itself untouched. Other screens that display the level probably need a look for the same mismatch.

The computer-game test already checks the saved level against 95 + xp and compares page.m_Level.text to it. That comparison must now expect saved.m_Level + 1. This keeps both edges covered: 1 when 95 + xp is below 100, and 2 once the threshold is crossed.